After a successful login, a persisted return URL is left in storage whenever an in-memory pending return URL exists. That stale URL can then redirect a later login to the wrong page. The persisted return URL should be cleared after every login, whichever URL is used.

Right now, after login, I read DataTransfer.PostLoginReturnUrl and fall back to ConsumePersistentReturnUrlAsync only through the null-coalescing operator. Because of short-circuit evaluation, the persisted value is consumed only when the in-memory one is null. When both exist, the persisted entry stays behind. A later login with no pending URL would then pick it up and navigate somewhere the user did not ask for.

The fix is to always call ConsumePersistentReturnUrlAsync first, keep its result in a local, and then still prefer PostLoginReturnUrl. The priority stays the same. Only the side effect becomes unconditional. I'd rather do this than add a separate clear call, because consuming already reads and removes the value in one step.

A test should set both values, log in, and check two things: navigation goes to the in-memory URL, and the persisted store ends up empty. A second test should cover the case where only the persisted value is set, so the fallback still works. I should also check whether other login paths use the same pattern.